Enumerating an RTRecord that has no fields is wrong today: the first MoveNext reports success even though there is nothing to read, so callers see a phantom Current. Empty records should enumerate zero times. Separately, Reset after Dispose should leave the enumerator fully usable, so that its native iterator is still cleaned up if it is later dropped without another Dispose.

In the RTRecord.Enumerator, MoveNext has a shortcut for the first call. The native iterator is already positioned at begin, so the code clears beforeFirstElement, allocates an RTFidField for Current and returns true without asking whether begin is also end. For a record with no fields, that yields one bogus element. I plan to call RT_Record_field_iterator_is_end(it, rec.mImpl, out at_end) in that branch before allocating anything. A native failure throws DatafeedException with ErrorCode.Unknown, the same way other wrapper errors are raised. If the iterator is at end, I set pastEnd and return false, so later calls behave like a finished enumeration. A test should enumerate an empty record and expect zero iterations, and enumerating a one-field record should still yield exactly one element.

While I'm in here, I'll tighten the lifecycle code. After RT_Record_field_iterator_delete, both the dispose path and Reset leave `it` holding a dangling pointer. I'll null it so a second cleanup can't free the same iterator twice. Reset can also revive a disposed enumerator by allocating a fresh iterator. Dispose probably suppresses finalization, though I still need to check that. So when Reset runs while disposed is true, I'll call GC.ReRegisterForFinalize(this) so the new native iterator can still be released by the finalizer.